In the OBS monitor, if one queued message's grid row can't be filled (for example, a document with no file path), every later row shifts one message off. Selecting a row and sending then resends the wrong message. Each row must stay tied to its own message.

The loop adds a row with messageGrid.Rows.Add() and then writes the cells through a separate counter i. That counter only goes up after the last cell is set. When anything throws partway, for instance new FileInfo on an empty File, the empty catch swallows the error and skips i++. The row is already in the grid, though. The next message then writes into that half-filled row, and from there on the grid rows no longer line up with the list of messages that the send action probably indexes by row. I'll take i from the return value of Rows.Add(). That ties i to the row that was actually added, whatever happens afterwards. I won't move the increment into a finally block, because that keeps two sources of truth that can drift. The failing row stays partly blank, which is acceptable because it still stands for its message.

A test should queue a document with an empty path followed by a good one. It should check that row 1 shows the second file name. Then it should tick row 1, run ExecuteSendAction, and assert that the requeued entry is the second document with its try count reset, while the first is left untouched.